The force disposition counts come out wrong whenever they are recalculated after an earlier pass. Each recount adds to the values left over from before, so placed-unit counts inflate over time. Every recount should reflect only the units currently on the map grids.

Right now the recount walks sInstance.dispositionTable and builds divTable, keyed by object type, from each entry whose name resolves through GameController.TryGetItemByName. It then scans the map grids and does ++disp.count for each match. Nothing ever zeroes count, and the comment even says so: the counts build on values left from earlier placements. So a second call double-counts every placed unit. That is the bug.

The simplest fix is to set pair.Value.count = 0 for each table entry at the top of the loop, before the TryGetItemByName check. That way entries whose name fails to resolve are cleared too, instead of keeping stale numbers. Resetting inside the grid-counting loop would not work, and allocating fresh Disposition objects would probably break other code that holds references to them, so zeroing in place is better. I also need to update the comment. A test should run the count twice over an unchanged map and check that the results match a single pass.